The NewBack2 test builds the Back2 view hierarchy by hand after the start scene settles. It creates the controller, task, stimulus and response view elements, wires in the bundled "Back2/default" dataset, and uses reflection to set a private field on the mode panel. This copies what the Back2 scene should already hold, so the test can pass even when the real scene is wired wrongly, and it breaks if the panel's internals change. The test should run the NewBack2 battery against the scene exactly as it is built, with no scaffolding or reflection.

Today the test calls `StartScene.Build(data)` and `scene.Settle()`, then runs `AddBack2Elements`. That helper finds the `NewBack2TaskModePanel`, even if it is inactive. It parents a new `Back2TaskControllerViewElements` under it, with a task element, a stimulus child and a response child. It points `datasetSourceAssetSet` at the "Back2" directory with a "default" text asset from Resources. Last, it writes the private `ControllerViewElements` field on `CoreTaskModePanel` through `BindingFlags.NonPublic` reflection. The helper's own comment says it recreates "what the Back2 scene holds under its panel". So the test builds its own copy of the scene rather than checking the real one.

I am deleting the helper, its call, and the `System.Reflection` import it needed. I am not moving the setup into a shared fixture or adding an accessor for the field. Either would keep the test independent of the real scene wiring, and that independence is the problem. The catch is that this only works if the scene `StartScene.Build` produces already has these elements under the panel, with the dataset set up and `ControllerViewElements` assigned. I still need to confirm that in the scene or prefab. If it is missing, the test will now fail when `BatteryManager.RunBattery` reaches the Back2 mode. That failure is the signal I want, not something to patch over in the test.

Nothing else in the file should change. User setup, login, the battery run and the `LogEntries` assertions stay as they are. After this, the test proves that the shipped scene can run NewBack2 end to end and write the expected JSON logs. A green run also confirms that the scene loads the "default" Back2 dataset by itself.